Some names in the CSV export code are misleading or misspelled. The last boolean of the header builder is called the EEH310 flag, but the Kelvin and dew point columns it adds belong to the HTE501 device. The comments repeat that mislabel. The transmitter loop in the row builder spells its variable "transmmitter". Someone reading this code could easily think the wrong device is involved. Please correct these names and comments so they match the devices and columns they describe. The CSV header and row output must stay exactly the same.

BuildFieldNameLine takes the settings and three booleans: deviceEE895, RHAvail and a last flag named deviceEEH310. It always writes the fixed columns up to the two temperature columns. It puts separators between items, so no separator trails the last label. If deviceEE895 is set, it then appends the EE895 group, which ends with "CO2 raw [ppm]". If the last flag is set, it appends a group that starts with "Temperature [K]" and, per the comments, also adds the dew point column. When both flags are set, the EE895 group comes first. The comment near the header call calls the last flag "the EEH310 flag", and the one inside the method calls its columns "the EEH310 group".

The trouble is the name, not the logic. The Kelvin and dew point group is the HTE501 set of columns. The view model's tutorial handler already tells the HTEx/TEEx interface apart from TEE501 and HTE501 devices. So deviceHTE501 is the accurate name for this parameter, and the two comments should say HTE501 as well. I still need to check the callers. I expect they set this flag when an HTE501 is connected, and if any caller uses it for something else, the rename would be wrong.

I could go further and replace the pair of device booleans with a device-type value. The code hints at this, since the two flags are really a choice of device. But that would change the signature and what every caller passes. It would also raise the question of whether both flags can be true at once, which the comment says is allowed. I am keeping this to names only, so the header text cannot change. The call in the file header path passes arguments by position, so renaming the parameter does not affect it. The only calls that would break are ones passing deviceEEH310 by name, so I will search the project for that.

In the row builder, the loop over transmitters.transmitters uses the variable transmmitter. It is read for the name, devType, Key, alertCode, ataiRetries, rssiPct, rssiVal, updateIntervalSecs, age, voltBattery, upTime and totalTxDur, and again further down for voltE2Bus. The variable is local, so renaming it to transmitter only needs every use to change together. If one is missed, the code will not compile, so a mistake cannot slip through silently. The column order, the devType and alertCode mappings, and the timestamp format all stay as they are.

The same cleanup covers a few other spots in the project:
- In the view model, HanldeShowTutorial becomes HandleShowTutorial, and its RelayCommand registration is updated with it.
- lwHum and lwHum2 become maxHumidity and minHumidity.
- The sampling-rate switch uses one pattern variable name in every case. This is legal because each variable is scoped to its own switch section.
- The extra DataPointSeries cast when clearing chart points goes away, because the LineSeries cast already exposes Points.
- In the startup code, tmp becomes mainWindow.

None of these should change behaviour.

A test should pin BuildFieldNameLine's exact output for each combination of deviceEE895, RHAvail and the renamed flag. In particular it should check that with both device flags set, the HTE501 group follows the EE895 group, and that no separator trails the last label. A second test should build rows from a small transmitters and probes fixture. It should check the column order and the OK/Warning/Alarm mapping, including a negative alertCode mapping to Alarm, and ignore the timestamp field. Both tests should pass unchanged before and after the rename.